The comments on the ranking popup's reward parsing no longer match what the code does. They misdescribe the message layout and which failures reach the catch block. Maintainers reading them would wrongly expect permanent tables to keep stale label text. Make them accurate.

The summary on Parsing_Reward says the message starts with a text token followed by the tier count. Reading the body, the parser begins with the tier count, and the whole unread text is stored first in m_reward_info. The catch comment is also wrong. It claims that a missing or unparsable token lands there and that permanent tables keep their old label. In fact a missing or empty time token, which is the permanent-table case, clears the label before any exception can happen. Only a time string that fails to parse reaches the catch, and in that case the label keeps its old text.

This is a comment-only fix, so behaviour stays the same. I'm rewriting both comments to describe the current flow rather than touching the logic. A test worth having would check three things: a message with no reset time clears the label, a malformed "yyyy-MM-dd-HH" value leaves it unchanged, and m_reward_info begins with the full raw text.